When the app resumes on a new day and the advert plan is loaded again, the daily impression count is cleared only for the first sector in the plan. Later sectors, such as SaveMe, stay capped until the next full start. Every sector should get its daily count back on a new day. Also, an advert's result should reach the caller only once, even if it reports back more than once.

When the priority response is processed, the sector loop calls `_ResetTimeBasedData` inside each iteration, after a sector is added to `m_Sectors` and its creation is logged. Its comment says it runs once per created sector. The first call therefore happens while only the first sector exists. I still need to confirm this in `_ResetTimeBasedData`, but it probably compares the stored last-init day with today and records today on that first call. Later iterations then see the same day and skip the reset, so only the first sector's daily count is cleared. That matches the symptom. I will move the call out of the loop and run it once after every sector is created, guarded by `m_Sectors.Count > 0` so it still does nothing when no sector exists. I am not adding a per-sector reset, because the reset is a single day-change decision. A test should cap a sector that is not first (SaveMe), show it up to the cap, move the last-init day back by one, resume, and expect the sector to be available again. The existing test helper needs a way to edit a sector other than the interstitial.

Separately, the wrapper assigned to `m_ActiveCallback` nulls the field and then forwards to the caller. Nulling the field does not stop a provider that still holds the delegate from invoking it again. In that case the caller's callback would probably run twice, and so would the cooldown that starts on report-back. A flag captured in the wrapper makes every call after the first return early.